Decompressing a stored (uncompressed) deflate block fails or yields garbage when the source stream delivers data in small pieces, as network or pipe streams do. Decompression should produce correct output no matter how many bytes each read call returns.

In Inflater, ReadRaw copies the bytes of a stored block by calling stream.Read once and advancing Position by eight bits for each byte that call returned. Read may legally return fewer bytes than requested. When it does, the rest of the target buffer stays unfilled, and the next bit read starts in the middle of the block's payload. A MemoryStream always fills the whole request, so this never shows up in tests. I plan to switch to ReadExactly, which keeps reading until count bytes have arrived and throws if the stream ends first. Position then advances by count << 3. A truncated stored block therefore raises an end-of-stream error instead of quietly returning short data. I also still need to check any other spot that assumes one Read fills the buffer.

For the test, I want a MemoryStream subclass that caps every read at one byte. I will override both the array overload and the Span overload, so that whichever one ReadExactly uses is capped. The existing stored-block test then runs Inflater.Decompress over that stream and checks that the output equals the original data.